Several call sites are hard to read. Results returned as unnamed tuples are read through Item1, Item2 and so on, and one ready-signal check is written as a confusing negation compared against true. The code should read clearly and consistently, with no change in behaviour.

Com.SendExpect returns a tuple, and its success flag is read as `.Item1 == false`. That says nothing about what the element means. I plan to give the tuple elements names in SendExpect's declaration, so that callers can write `.ok`. The wifi scan list (`SSID`, `BSSID`, `rssi`) and the key/value pairs (`key`) get the same treatment. I'm choosing named tuple elements over a dedicated result class because the names are compile-time only. Callers I miss still compile through Item1, so I can update them file by file. I still need to find every SendExpect caller so the code stays consistent.

The firmware-update check `! await WaitForReady(serial, readyTimeout) == true` parses as `(!await ...) == true`, because `!` binds tighter than `==`. It already behaves the same as `!await WaitForReady(...)`, so simplifying it changes nothing. Tests should confirm that behaviour stays the same in two places:
- When WaitForReady returns false, the "ESP32 did not respond with ready signal." message is still shown and the method returns false.
- When the magic-key SendExpect fails, the method still finishes with "Magic key not read".